Opening the standalone online exam page directly, without coming from another page, fails instead of showing the usual "对不起！考试时间为…" message when the exam is outside its time window. The page should still load and tell the user the exam time, whether or not there is a referrer.

On first load, the page stores `Request.UrlReferrer.ToString()` in `ViewState["BackUrl"]`. When someone opens the page directly, for example by a bookmark, a typed URL or a client that sends no Referer header, `UrlReferrer` is null and the page throws before any exam checks run. The test follows the normal path (with a referer) and also a direct hit, and expects the time message both times. I'll fall back to `Request.RawUrl` when there is no referrer. That keeps a usable value in BackUrl without reworking how the back link is used.

The time check also reads `hideExamETime.Value`. It seems that on this early path the hidden field isn't filled yet, or is filled differently. So I'll read `endtime` straight from the exam row cached in `ViewState["ds"]`. This probably means `ViewState["ds"]` has to be set before the check runs, and that still needs a look. The test should confirm that a direct request with no Referer returns the time message.